The car in the game scene sits on the Default physics layer. Right now only DeactiveRoad roads are excluded from stopping it. When the car changes to the OverRoad level, or back to Road, the roads of the other level still collide with it. It gets blocked by walls it should pass over or under. Only roads on the car's current level should stop it, and roads it has left should not.

In Register, the only rule today is Physics2D.IgnoreLayerCollision between Default and DeactiveRoad. The car never leaves Default. Its level is tracked only through the sorting layer that Car.ChangeSortingLayer sets on its renderers. Physics therefore has no idea which level the car is on, and Road and OverRoad walls both stop it. I could filter contacts in the car's collision callbacks. But the level already has matching layer names, so making the car's physics layer follow its sorting layer is simpler. ChangeSortingLayer will set gameObject.layer from the same name. In the scene, the car starts on Road.

The collision matrix then needs Road to ignore OverRoad, Road to ignore DeactiveRoad, and OverRoad to ignore DeactiveRoad. The old Default–DeactiveRoad rule goes, since the car is no longer on Default. One side effect: road pieces on Road and OverRoad also stop colliding with each other, and that probably doesn't matter. Anything else on Default that relies on hitting the car, such as ruby triggers, still needs a look. A test should drive the car through turns with the bot and confirm it keeps scoring, and that a missed turn still crashes it into its wall.